Opening the Properties page of the protected accounts section for a user who is not a protected account (for example, ProtectedAccounts/Properties?option=zz_mvc_nobody) crashes instead of rendering. The lookup finds no account, and the page fails with an error rather than telling the administrator what happened. This happens easily through a stale link, a typo or an account that was just removed. The page should load normally and show a clear message that no protected account exists under that name, instead of an unhandled error.

In the Properties action, the controller calls UserLockServer.ProtectedAccounts.FindAccount(option) and then immediately calls GetInfo() on the result. After that it builds a PaAdditionalInfo from the account. Further down, it fills the six item lists (custom session limits, computers, OU restrictions, IP ranges, time frames, time quotas) from the account's collections. FindAccount evidently returns null when the name is not protected, and nothing checks for that. So the first dereference throws and the request ends in a server error.

I want the action to still produce a page, with the account-dependent parts empty. So I use a null-conditional call for GetInfo and only build paInfo when the account exists, leaving it null otherwise. I wrap the six SetProtectedItemModelList calls in a single null check. I could return NotFound or redirect to the list, but that leaves the administrator without an explanation. The expected result is the normal view carrying a "No protected account" message, so the view has to receive the null model and branch on it. That view change probably lives in the template and still needs to be made there. The code between these spots, which handles the TemporarySection, also still needs a look in case it touches detailprotectedAccount or paInfo.

The test should request ProtectedAccounts/Properties with a name that is surely not protected, such as zz_mvc_nobody. It should assert that the response contains the exact paragraph with id account-missing and the text "No protected account zz_mvc_nobody." That pins down both that no exception escapes and that the missing account is reported by name.